Every test that starts the plug-in with a prepared config builds the BepInEx config folder by hand and writes the core config file under its literal name. That snippet is copied across many test classes in slightly different shapes. A new test class for local match rules would copy it again. The config-writing step should be defined in one place and the file name spelled once, so that adding tests or renaming the file stays cheap.

In ModeTests, Match passes PluginRun a lambda. The lambda creates folder/BepInEx/config and writes "boplreborn.core.cfg" with the [Reborn.Rules] text. The F4 hint test also reads that file back by the same literal name. EditorTests, StartTests, TraceTests, MenuTests, OnlineTests and CosmeticsTests each repeat the same pattern. Some nest Directory.CreateDirectory inside Path.Combine and some use separate statements. I want PluginRun to provide a static Configured(text) that returns the Action<string> setup, plus a CoreConfig constant for the file name, and every caller should use those two. I prefer putting them on PluginRun over a per-class helper, like MenuTests' Configure, because the folder layout belongs to the harness. That way LocalMatchRulesTests can build its Run on the same helper.

Configured has to create the config directory itself. CosmeticsTests has a catch here: it writes PrefsFile into that folder as well, and that write runs before Configured. When config is null, nothing else creates the directory, so I need to check that PluginRun creates it, or that the prefs path still works. The tests' behaviour should not change. The existing mode, start, trace and online tests that read or write the config are the regression check.